The method that writes a value back to McGlobalConfig runs an UPDATE statement, but its command variable is named selectCommand. Anyone reading or changing it is likely to misread the method as a read. Rename it so the name says what the statement does, with no change in behaviour.

The method opens the connection and builds a SqlCommand holding "UPDATE dbo.McGlobalConfig SET gc_attrvalue=@attrValue WHERE gc_attrname=@attrName". It adds the two NVarChar parameters, assigns attrValue and attrName, and calls ExecuteNonQuery. The only problem is the local name selectCommand. It was probably copied from a sibling read method, and it suggests a query that returns rows. Renaming it to updateCommand fits the SQL and the ExecuteNonQuery call. The other choice would be to leave the name and add a comment, but that keeps the wrong name at every use site.

The name is local to the method, so nothing outside it depends on it, and I replace every use inside the method. The SQL text, the parameter names and types, and the execution stay exactly as they are. Other files get similar renames that only clarify names, such as utcNow to now and sftmgsBegin to monthBegin, so this fits that tidy-up. No new test is needed. Existing tests of the config update should still pass unchanged, and if there are none, a round trip that updates and then reads the value covers it.